Isolating a hierarchy in a pivot axis does not work. The Rows and Columns ribbon menus offer "isolate", and it should leave that hierarchy alone on its axis, with any functions applied to it kept. The query should then run again so the grid shows the result.

Today the parser isolates its objects by MyHierarchy.Name. Everywhere else, parser hierarchies are keyed by UniqueName, so the isolation probably keeps nothing useful. The function-restore step also compares MyParserHierarchy.UniqueName with MyHierarchy.Name, which should almost never match, so functions are never restored. The code also clears ParserHierarchies and never rebuilds them from the isolated objects. The lookup Me.ParserHierarchies(MyParserHierarchy.UniqueName) then finds nothing.

I will key both the Isolate call and the restore comparison on UniqueName. This matches the names the new ribbon operation collects and passes to OrganizeHierarchies. Straight after the clear I will call ExtractParserObjects, which should refill ParserHierarchies from the isolated objects. I still need to confirm that it does exactly that. Then the restore loop can find the hierarchy and put its functions back on it.

A test should use a pivot with two row hierarchies and click the isolate item on one row split button. It should assert that the grid shows only that hierarchy. A second check should isolate a hierarchy that carries a function and confirm the function is still there.